When an inter-application connection between a controller I/O and a PLC signal is replaced by a virtual I/O bus signal, the original connection disappears. Neither end is linked to the new virtual signal. Both ends should be connected to it in the virtual connections, in place of the removed link, so the wiring is kept.

Today the check that decides whether a connection qualifies tests `csig.GetSource() != SignalSource.KRC`. That relies on the KRC value in the source enum, and the enum is dropping that value, so the check has to change. The qualifying case is really "the first original signal is an indexed controller signal". Testing `GetFirstOriginalSiganl() is IIndexedKrcSignal` says exactly that and does not need a special source value. The code then builds a `VirtualSignal` that spans minIndex to maxIndex plus the start address, and it removes the connection from `interApplicationConnections`. But nothing ties the two former ends to that signal. I am also not sure the signal is added to `virtualSignals` yet.

So I add the signal to `virtualSignals` and create one `ConnectedSignal` that points at it. Then I add two connections to `virtualConnections`: one from `from` and one from `to`, both going to that virtual end. The decrement of the index after the removal stays as it is. A test should call Create with a controller $IN[2] to PLC connection and check several things. It should get exactly one signal, at bit offset 2 with width 1. The inter-application list should be empty. There should be two virtual connections from the controller end and the PLC end, and both should target the signal on VIO-USER-BUS.